The guide book's second-level menu still lists the growth fund entry when the growth fund activity is not open, and the payment entry when payments are closed. Both should be hidden in those cases so players never reach guides for features they cannot use.

While building the second-level menu, the loop over guide_book_low_hierarchy_id looks up each guide_book entry and compares its guide_book_name with TriggerFTE.specialGrowthFund and TriggerFTE.specialPayment, skipping the entry when ActivityGrowthFundProxy.IsOpen() is false or AppEnv.ClosePayment is set. Those TriggerFTE members are probably enum values, not strings. string.Equals(object) compares a string with a boxed enum, which is always false, so neither branch runs and nothing is ever filtered out.

The fix is to compare against TriggerFTE.specialGrowthFund.ToString() and TriggerFTE.specialPayment.ToString(), so both sides are strings. This leaves TriggerFTE and the guide_book data untouched. It only works if guide_book_name holds exactly the enum member names, with the same case, so the data still needs a look. A test should check that with growth fund closed, or payment closed, the matching entry is left out, and that it stays listed when the feature is available.